Chapter 10's BossFly fight is wrong after the boss leaves the ground. Below half HP it taunts, takes off and escapes, and a fly wave is meant to bring it back for the plane to shoot down. Its escape, though, probably counts as the boss being disabled, so the fight ends as if it were beaten. I want an escape to keep the boss counted as being fought, its return in the sky not to count it twice, and only its death to end the fight and win. A test should play the whole fight, ground and sky, and check that no errors are logged.

The existing test only covers the ground phase. It hurts the boss during Transform and checks that its HP stays at 100. It runs the Transform and Provocation clips, hurts it to 70, then kills it with 9999 damage and checks that Data.self.curAttackBossNum drops to 0 and isGameWin is set. Nothing exercises the half-HP take-off, the escape, the fly wave or the sky fight. That gap is where the bug sits.

In BossFly, the method that sets BeFlyInSky counts the boss only when beAddBossNum is false. OnDispose decrements Data.self.curAttackBossNum whenever beAddBossNum is set. An escape disables the boss, so OnDispose runs and the count goes down. That most likely lets the game treat the boss fight as over, which would explain a win, or at least an unfinished fight that looks won. When the boss comes back in the sky, beAddBossNum has been cleared, so it is counted again as if it were a fresh fight.

I will keep the count across an escape rather than restore it when the boss returns. OnDispose will skip the decrement when curStateType is Escape, and beAddBossNum stays true. When the sky flag is set again, a boss that is already counted is not counted a second time. I also want the ground entry to count unconditionally, because landing starts a new fight. I still need to check that the sky flag is set with inSky false only at the start of a fight. Otherwise a counted boss could be counted twice. Keeping the count avoids a window with no boss counted between the escape and the fly wave, which is exactly when a win check could fire.

The test needs the whole chapter set up: the plane in FollowC.self, the fly-shoot model and the teaching panel. So the Boss helper will call Chapter rather than Play. Chapter probably brings the chapter to its state more fully than Play does, and I should confirm that the other boss tests still pass with it. I will wrap the body in Errors and require it to return an empty string, so exceptions logged in the sky code fail the test.

The test should pin these points down in order. Damage is ignored during Transform. The first hit after Idle leaves the boss at 70 and still Idle. A second hit takes it below half, and after its taunt it goes into LandGas, then to SkyIdle while the plane goes into FlyShoot_Fly. After the SkyGas clips and Escape, the boss is inactive and isGameWin is still false. PanelTeach is active, and after its drag and FlyShoot_Ready the model is in Fly_Run. Then the boss is back with BeFlyInSky set, its z decreases as it flies toward Attack, and its enemy Bullet0 takes 10 HP off the plane. The plane's FlyShootBullets bring it to Dead. Once its Dead clip has played, the boss is inactive, the count is 0 and the game is won.

The loops are bounded: 60 frames to reach Attack, 30 for the garbage shot to appear and 30 more for it to reach the plane, and 150 for the shots to kill the boss. A hang then shows up as a failed assertion instead of a stuck test. The shots are hit onto the boss only once they reach its z, which keeps the test close to real play.